Two things go wrong for users. A range that holds a whole publication stops being recognized as one once the user puts a name of their own over it, such as a table's. And the rich message box prints RTF markup as literal text instead of rendering it. Both should behave correctly, and tests should keep them fixed, including that plain text containing braces still shows unchanged.

RangeContainsEntirePublication gets every name in the selected range from getNamesInRange. It relies on each published cell carrying exactly one name, so the count of names should match the count of cells. A user's own name over the same cells adds one more name, the counts no longer match, and the publication is missed. The fix in the add-in is to keep only names that start with PUBLICATION_PREFIX before counting. That is simpler than trying to recognize every kind of foreign name. In the test, after the first positive check, I add a workbook name "Table1" over A1:B2 and check again that the same id comes back. The name stays in place, so the later null checks for A1:B1, A1:C2 and D4:E5 now also run with a foreign name present.

RichMessageBox_Load always assigns the message through Text, so a string such as {\rtf1 ...} shows as raw markup. It should go through Rtf only when the message starts with {\rtf, and use Text otherwise. The new test shows one RTF message and one plain message. Ui.Run's first captured entry should end with "| Service down today" for the RTF one, with the bold group flattened. For the plain one it should end with "| Plain {text}", so braces alone must not trigger RTF handling.